For wall tilt angles between m_Beta3 and m_Beta4, the computed Uk_Beta interpolates in the wrong direction: it starts at luk_Beta3 and ends at lUkRef, the reverse of the documented interpolation. It should go from lUkRef at m_Beta3 to luk_Beta3 at m_Beta4, so the thermal transmittance is correct and continuous across tilt ranges.

In the branch where Beta is at least m_Beta3 and below m_Beta4, the comment says to interpolate linearly from lUkRef at m_Beta3 to luk_Beta3 at m_Beta4. Evaluating the current expression at the endpoints tells a different story. At Beta = m_Beta3 it gives luk_Beta3, and at Beta = m_Beta4 it gives lUkRef. The slope and intercept have the two values swapped, so the line runs backwards. That probably leaves a jump at both ends of the range where it meets the neighbouring branches.

I keep the same linear form and the same multiplication by 1 / (m_Beta4 − m_Beta3), and only swap lUkRef and luk_Beta3. The slope becomes (luk_Beta3 − lUkRef) and the intercept becomes m_Beta4·lUkRef − m_Beta3·luk_Beta3. Checking the endpoints again, it now gives lUkRef at m_Beta3 and luk_Beta3 at m_Beta4, matching the comment. I still need to look at the neighbouring branches, the one below m_Beta3 and the one from m_Beta4 up to 180, to confirm they use those same values so the curve is continuous. A test should check Uk_Beta at exactly m_Beta3, at a point just below m_Beta4, and at the midpoint of the range, which should be the average of the two values.